When a Shadow Wraith's Wraith Slumber wave fires, its eight bullets come out at uneven, clumped angles instead of a clean ring. The wave is meant to send its bullets evenly around the owner, 45 degrees apart, with only the whole ring's orientation random, so players can read and dodge it.

Inside the loop over the eight bullets, each pass calls Globals.RandomFloat(MathHelper.TwoPi) to get a fresh rads, then adds x * 45 degrees to it. Because the random base differs for every bullet, the 45-degree step means nothing. Each bullet's direction is effectively random, so the ring collapses into a scatter. The intent is plainly one random offset for the whole wave plus a fixed step per bullet.

The fix is to draw rads once, before the loop, and keep the cosine/sine of rads plus ToRadians(x * 45) for each bullet. I prefer this to dropping the randomness entirely, because a random rotation per wave still keeps waves from lining up every time. The direction and body rotation stay as they are. A test should trigger the wake-up shoot, run the scheduled function, and assert that each pair of consecutive bullet directions has a dot product of cos(PiOver4). That checks the spacing whatever random offset was chosen.